Two chart problems and one reference problem need fixing when spreadsheet edits are applied to the workbook.

First, a delete-chart request whose id and position match nothing still removes the sheet's only chart. That should happen only when the request carries no position.

Second, "Top" and "Bottom" data labels become Above and Below on every chart type. Those positions are only valid for line and scatter charts, so columns, bars and pies get labels Excel does not expect.

Third, chart ranges on sheets whose names contain an apostrophe do not resolve, because every quote is dropped from the sheet name.

In ApplyDeleteChart the target is looked up by id, then by position and size. If both fail and the sheet has exactly one chart, that chart is removed anyway. This is reasonable when the client sent only an id that the server does not know. It is wrong when the client also sent a top and left that point somewhere else. In that case the request clearly meant a different chart, and removing the only one destroys data. I will keep the fallback but allow it only when Top or Left is missing: `!chartArgs.Top.HasValue || !chartArgs.Left.HasValue`. That way, a request that supplies both coordinates must match on id or on position. I will also update the summary comment. A test should insert one chart and then delete with an unknown id and a top and left far from it. The chart must survive. Alongside it, a picture delete with a non-matching place should also leave its picture.

GetDataLabelPosition maps Top to Above and Bottom to Below regardless of chart type. Above and Below only make sense for line and scatter charts. For those I will keep the current mapping, detecting them with a `Contains("Line")` check on the chart type name plus an explicit Scatter check. For every other type, Top becomes Inside, which is the inner end of the point. Bottom becomes InsideBase, except for Pie, which has no base position and so falls back to Automatic. Middle and Outer keep their existing mappings. A test should insert a Column with Top, a StackingBar with Bottom and a Pie with Bottom. It should then read back Inside, InsideBase and Automatic from each series' default data label.

The sheet name is taken from the part before '!' in two places, the range reference and the formula. Both currently call Replace("'", ""), which removes every apostrophe. A quoted name like 'O''Brien' therefore becomes OBrien, no worksheet matches, and the reference is lost. The correct parse strips the surrounding quotes and then turns each doubled quote back into one. That is `Trim('\'')` followed by `Replace("''", "'")`. I will apply this identically at both sites so they cannot drift apart. Unquoted names pass through unchanged. A test with a sheet whose name contains an apostrophe would be worth adding.

None of this changes the method signatures, so the callers should not need edits. I should still check whether any other place in the project parses sheet names the same old way.